When a summary channel is computed over an absolute time range, its peak value timestamp is never updated. It keeps whatever value it had before, which may be stale or empty. The summary should report the time at which the peak in the selected range actually occurs.

In the absolute time-range branch, the code filters `data` to the points whose `XValue` lies between `startdate` and `enddate`, inclusive. It then downsamples the result and sets `_PeakValue`, `_MeanValue` and `StandardDeviation`. `PeakValueTimeStamp` is never assigned there, and the comment says as much, so the channel keeps whatever timestamp it held earlier. The fix is to set it as soon as `_PeakValue` is known. I take the first point in `_DataList` whose `YValue` equals the peak and convert its `XValue` to a string. `First` fits because the value came from that same list, so an exact equality match always exists. When the peak value repeats, the earliest occurrence wins. I also delete the outdated comment.

The relative branch probably deserves a look to confirm it already sets the timestamp in the same format. A test should pin the exact string. For a ramp whose maximum of 995 sits at 1.99 s, the timestamp should be `Recording.Start.AddSeconds(1.99).ToString()`.